The ball's bounce-force decrease factor is reused as a general 0.8 value in many places that have nothing to do with bouncing: player stamina drain, the bomb ball's final scale pulse, the fireball trail's lifetime and animation speed, AI difficulty settings, shot targeting inside the goal, and the results screen heading size. Anyone tuning how the ball loses force on bounces would silently change all of these. Tuning bounce physics should affect only bouncing. Every other behaviour must keep exactly its current value.

In this file, `ballBounceForceDescreaseScale` feeds three unrelated things. It scales stamina drain in the else branch of the player update. It sets how long before `bombBlastIntervals` the bomb ball starts its last shrink, through the `ballBombTime` check and the offset passed to `GBTween.LinearEaseNone`. It is the fireball trail particle's lifespan, unless `ballBounceOffNetOrGoalkeeper` is true, and it is also the total time split across the trail animation's frames in `animaManager.Play`. The cause is a shared number: someone needed 0.8 and took a constant that already held it. So these behaviours are coupled by accident to a physics setting.

For the one-off tuning values, meaning the stamina factor and the bomb window, I'll write the plain 0.8 in place. A name would suggest a shared meaning they don't have. The fireball trail is different. The lifespan and the animation's total duration must stay equal, or the animation won't finish exactly as the particle dies. So both uses get one constant, `GBParticleManager.fireballTrailLifeSpan`, kept next to the particle code. The results heading scale gets the same treatment with `GBGuiManager.resultSubHeadingLongScale`. The AI difficulty values and the goal target offset in the other files become literal 0.8.

The literal replacements only keep behaviour the same if `ballBounceForceDescreaseScale` really is 0.8. The edited comments say 0.8, but I should confirm the declaration before changing anything. I also need to search the project for any remaining uses outside bounce handling. To test this, I can change the bounce constant to a different value and check that stamina drain, bomb shrink timing, fireball trail lifetime and frame rate, AI interception chances, goal targeting and heading scale all stay as they are now. Only ball bounces should respond.